Scripted "press", "release" and "axis" commands in the host's input simulation go to the Rewired player id directly. A pad brought in with "connect P" is ignored, so a script cannot drive that pad the way a real one would. This matters for the new dash-on-pad flow, where a new pad's Join press first reaches the system player. Scripted actions for a connected pad should arrive through that pad's device.

Right now each of the three commands calls ReInput.Simulation straight on the player id from PlayerId(parts[1]). Press uses Source(parts[1]), axis uses a parsed float with Source, and release has its own Release call. The `joysticks` map filled by Connect is never consulted by these commands. As a result, an input to player P always lands on player P, even when P's pad is connected but not yet assigned to P. A real pad would deliver it to whichever player holds the device, which is the system player until P has joined. Dash input is probably keyed to controller ids, so the script also needs to go through the pad to test that path.

I'll route all three commands through one helper. Press sets the value to 1, release sets it to 0, and axis passes its parsed value. If the id is not ReInput.SystemPlayerId and a joystick is registered for it, I call the Simulation.SetAxis overload that takes the pad. Otherwise I keep the player-id overload with Source. Turning press and release into axis values lets both paths share one entry point, because the device overload takes a value. I still need to check that a 0 value clears a held button the way Release did. The system player is excluded so it never borrows a pad mapped under its own id. A test should connect a pad and press before Join, expecting the system player to get the action. After joining, the same press should reach P.